The page-count calculation in the nutrients fragment carries a null fallback for PagingInfo that can never take effect, because the very next statement uses PagingInfo without a check. Tidy it so it reads plainly and matches the other list fragments, without changing how many pages are reported.

Today `_pageCount` is computed as `nutrients.PagingInfo != null ? TotalCount / RequestedCount : 0`, then bumped by one when `TotalCount % RequestedCount` is positive. That second statement dereferences `nutrients.PagingInfo` with no check. So if PagingInfo were ever null, the zero fallback would be set and then immediately followed by a NullReferenceException. The guard gives no real protection and suggests a case that is not actually handled. The enclosing block probably already tests for a null PagingInfo, as the sibling fragments do with `if (pagingInfo != null)`. I still need to confirm that condition here before relying on it.

I'll make the first statement a plain integer division. This mirrors the same cleanup in the other fragments, two of which also swap `++_pageCount` for `_pageCount + 1`. Behaviour for non-null paging info is unchanged. A test should pin the rounding: 45 total at 20 per page gives 3, 40 gives 2, and 10 gives 1.